The start menu's research and development tools offer licence activation for some reasons, such as the co-op (大学生協) one, but none for the research partners (prirelia). Staff need that activation from the same menu, recorded with its own reason. A refused activation must behave exactly as the existing ones do: no restart and no saved activation.

Today the start menu passes a reason string to ライセンス認証, for example ライセンス認証(Nothing, "大学生協") for the co-op entry. The prirelia activation item just needs its own click handler that calls the same routine with "prirelia". I am reusing ライセンス認証 rather than opening ActivateForm directly, so the refusal handling, the messages and the restart decision stay the same as the other entries. Building a separate path would risk letting those drift apart.

The test in LicenceTests should drive the real handler, menu研究開発_prirelia_ライセンス認証_新_Click. When the ActivateForm appears, it captures 認証理由, enters a serial the service refuses, then presses OK and closes the form in a later tick so the refusal dialogs get answered. It should check four things: the reason is "prirelia", a LicenceRefused message is shown, m_MyDialogResult is not ナレロー再起動, and no Act.ini is written in the test folder. A guard on reason keeps a second form appearance from overwriting the captured value.